Returning to the Stores page from another page reloads the list but appends to what is already there, so stores show up more than once. The favourite business types sent with the request also pile up on each visit. Every arrival should show a fresh list that names each store once, starting from the nearest.

Initialize runs on every arrival at this page, including coming back from other pages. It resets offerListRequest.PageNo to 1 and re-reads the current position, but it leaves Stores as it is and appends the favourite types to BusinessTypes again. Page 1 then comes back on top of the old list, which gives duplicates, and the request carries repeated type ids. The existing comments describe this behaviour. I need the reload to start clean instead.

Along with the page reset, I clear Stores and BusinessTypes and set lastDistance back to -1. lastDistance probably tracks paging by distance, so a stale value could skew or skip the first page. Clearing here is better than deduplicating by store id, because the position may have changed and the old order would be wrong. I also update both comments. A test should open the Stores page, leave it, come back and check that the list holds each store once. It should also check that Try Again after a missing position or no network gives exactly five stores.